The tutorial match never ends. When the player scores the tutorial goal, the tutorial is marked finished, but the match keeps running, so the result screen never appears. Also, TutorialManager.isInTut is now set during the rules tips at the start of a player's first shot-balls and first death match. Those tips should not let ball hits or goals in those matches drive the tutorial.

Scoring the tutorial goal should end the match and lead to the result screen.

Right now the goal handler calls FinishedLevel whenever TutorialManager.isInTut is set. It does this early, before the scores are added and Game_Goal is sent, and it never ends the match. The touch handler calls HitTheBall under the same isInTut check. GameManager now calls ShowTut(2) or ShowTut(3) for a first shot-balls or death match, and probably sets isInTut while those tips are up. So isInTut alone no longer means "this is the tutorial match". I'm adding a small static helper, InTutorialMatch, which also checks that playerData.tutorialState is 1. I chose that state over tracking which tip is showing because it already marks the tutorial stage. On a goal in the tutorial match I call FinishedLevel and then GameManager.instance.GameOver().

That block goes after AddScores and the Game_Goal event, so the score and the goal UI are recorded before the match closes. It also goes before the shot-balls deactivation, which cannot apply in the tutorial anyway. FinishedLevel probably advances tutorialState to 2, so the check must be read before that call, and it is.

A test should cover the full first-start flow. Placing the ball in the goal should leave tutorialState at 2 and bring up ResultWin. The rules-tip tests should show hasTut[2] or hasTut[3] set, with the match still reaching Playing normally.